The BitmapSource-to-Bitmap extension in Dalritor.Core.Extensions is named `BitmapSourceToBitmap2`. The stray "2" suggests a leftover variant rather than the one conversion everyone should use. I want it callable as `BitmapSourceToBitmap`, with every caller updated and no behaviour change, so the API reads cleanly and nobody goes looking for a "version 1".

The extension currently lives in Dalritor.Core.Extensions as `BitmapSourceToBitmap2(this BitmapSource)`. It reads `PixelWidth` and `PixelHeight` and builds a `Bitmap`. In the toolbar controller it is called in two places. One is on `command.Icon` after a hard cast to `BitmapSource`, which throws for other `ImageSource` types. The other is on `commandItem.Icon` behind an `is BitmapSource` check. It is also used by the up/down arrow cell drawing and by the editor-form value converter for `BitmapImage`. I am renaming the method itself rather than adding a forwarding alias, because two names for one conversion is what makes the current name confusing. Before doing that, I need to confirm that no other `BitmapSourceToBitmap` with the same signature already exists in scope. Otherwise the rename would be ambiguous or would silently bind to a different implementation.

The method body stays untouched, and so does the hard cast on `command.Icon`. Every call site across the solution has to move to the new name, including any string or reflection-based references, which I still need to search for. A test should check two things. First, converting a known `BitmapSource` gives a `Bitmap` with the same width and height. Second, toolbar items built from a BitmapSource icon still get an image, with Magenta as the transparent colour.